The badge-text sprite load in FinishBadgesManager wraps the generic Resources.Load<Sprite> result in a redundant (Sprite) cast. It is part of a wider cleanup of needless casts and temporaries across the scripts. It should go so the code reads cleanly and stops drawing analyzer warnings, with no change in behaviour.

Right now the badge text's SpriteRenderer gets its sprite from Resources.Load<Sprite>. The resource name is built from "finish_badge_text_", the rank, and the racer's BadgeTextColor. The result is then cast to Sprite again. The generic overload already returns Sprite, so the cast does nothing. It is noise, and IDE analyzers flag it. Dropping it changes nothing at runtime. If the asset is missing, the load still returns null, and the SpriteRenderer gets null either way. That null case is a separate concern, which I'm not addressing here.

This is one spot in a broader sweep. The other spots include the Instantiate casts in PlayTrack, the (Vector2) new Vector2 casts in World, the (double) casts in GameData, and the empty constructor in Podium. Nothing else in this file needs touching. The rank-1 position tweak stays as it is. A test hardly applies here. At most, the right sprite should still show for each rank and colour combination.